Every ExportAsRAW override repeats its own check for whether the caller's buffer is big enough, and the copies differ: most fail on a null buffer, while the two 8-byte exports accept one. All exports should treat a missing or short buffer the same way.

Today each ExportAsRAW override compares offset plus its data size against buf.Length. When the data does not fit, it allocates outData_If_BufTooSmall, points buf at it and resets offset to 0. The two 8-byte exports use a different form: they test for buf being null as well, and in the fallback they write straight into the new array. Every other copy reads buf.Length with no null check, so a null buffer probably throws there. I want this rule in one place on the abstract base class, as a protected static helper that takes buf, offset and the out array by ref. Keeping the redirect approach means each caller still writes once to buf at offset, so the 8-byte exports lose their separate write branch.

The helper treats a null buf as too small. A buffer where offset plus size exactly equals buf.Length still counts as fitting. Each call site has to pass the size it already computes: DataSize, the address byte count, or 8. A test should pin down three cases. With a null buf, the bytes land at index 0 of a new array of exactly that size. With an exact-fit buf, the bytes are written in place and the out array is not assigned. With a short buf, the caller's array is left unchanged.